Several public identifiers in the game code are misspelled. Examples are the start-button handler `BeginCick`, the coin refresh delegate `UpdateGlod`, `ClinetLanguageConfig` and `ClinetMinganConfig` in the config manager, `InitBoxPorbconfig`, and `parswtich` on the player controller. These typos make the code harder to search and read, and callers have to copy the mistakes to use them. The names should be spelled correctly throughout the project. Runtime behaviour should not change.

In this menu screen the constructor wires `Bt_Begin.onClick` to `BeginCick` and subscribes `UpdateCoin` to `GameManager.Self.UpdateGlod`. `BeginCick` is public. `UpdateGlod` is a public `InterUpdateCoin` field on `GameManager`, and the config manager invokes it after changing the coin value. Nothing is broken in behaviour. The spelling simply spreads, because every subscriber or invoker has to reproduce the typo, and searching for "Gold" or "Click" misses these names.

Renaming the members in place is the simplest fix. Adding correctly spelled aliases and keeping the old names would leave two entry points and keep the typos alive. In this file I rename `BeginCick` to `BeginClick`, change the listener registration to match, and switch the subscription to `UpdateGold`. The comment in `LoadMap` says loading survives "this screen being hidden on the next line", which is misleading because the hide happens in the caller. I'm rewording it to refer to `BeginClick`. The same pass covers `UpdateGlod`, the `Clinet*` dictionaries and `InitBoxPorbconfig` in the config manager, `offeset` in `GameManager`, and `parswtich` and `RestSwtich` used from `AiController`.

Because these are public, every reference across the project has to move at the same time or the build fails. The compiler catches missed C# call sites. It won't catch anything bound by string, such as inspector-assigned button events or `SendMessage`, so those probably need a look for `BeginCick`. The existing "subscribed once, never removed" behaviour is left alone on purpose. There is no new logic to test. A clean compile plus a quick check that the start button still loads the level and the coin display still updates is enough.